The load import reads its scale factors under different member names from the rest of the analysis-model import. Nodes, springs and section dimensions already use one shared length/force vocabulary, but the nodal, area, distributed and point load readers still use the older names. The whole import should use a single scale-factor representation, so that loads come in in the same units as the geometry they act on. It should build against the unified model data, and a future reader cannot mix up which factor is length and which is force.

The load readers scale what they pull from the analysis model using two members of the ScaleFactors argument: forceScaleFactor and lengthScaleFactor. Nodal loads multiply the force vector by the force factor and the moment vector by the length factor. Area loads use force over length squared. Distributed frame loads use force over length, and their start and end distances di and df are multiplied by the length factor. Point loads on frames multiply the value by the force factor and the distance by the length factor. The arithmetic is already laid out. Only the names it reads from are out of step.

The other import paths are being moved onto the unified data model. Node import now builds SAPNode objects into mData.mJoints and scales coordinates by sc.Factor1. Springs are scaled by sc.Factor3 / sc.Factor1, and section and area-property dimensions use sf.Factor1. From those uses I read Factor1 as the length factor and Factor3 as the force factor. The spring comment agrees: Factor1 = 0.001 and Factor3 = 1 give 1000, which is force per length. So I map lengthScaleFactor to Factor1 and forceScaleFactor to Factor3, everywhere in the load readers, one for one.

I could instead keep forceScaleFactor and lengthScaleFactor as aliases on ScaleFactors so this file stays as it is. That would leave two sets of names for the same two numbers, and that mismatch is exactly what this change should end. A direct rename keeps every reader on one set. The comments that speak of the "force factor" and "length factor" still describe the meaning correctly, so they can stay. The area-load example (1000/1000/1000 = 0.001) still holds with the new names.

The risk in a rename like this is swapping the two factors somewhere. Under the current import settings the bug might not show, for example when both factors happen to be equal or one of them is 1. The compound expressions need the most care: Factor3 / Factor1 / Factor1 for area loads and Factor3 / Factor1 for distributed loads. I leave the UDL detection untouched, with its tolerances of 1e-9 on the relative distances and 1e-5 on the value difference, because it works on the raw values before scaling. Division by Factor1 assumes it is never zero. That was already true with lengthScaleFactor, so I add no guard here. Scaling nodal moments by the length factor alone looks dimensionally doubtful next to a force-times-length unit. I keep the mapping one for one in this change and flag that for a separate look.

Every other reference to forceScaleFactor, lengthScaleFactor, tip and tir has to be found and updated, including wherever ScaleFactors itself is built, or the build breaks. I also still need to check that the load readers' use of mData.mLoads and findLowestAvailableID matches the unified model the other files now target.

A test should import a small model using clearly different length and force factors, for example length 0.001 and force 1000, so that any swap changes the result. It should check node coordinates, nodal forces and moments, an area load equal to force divided by length squared, a distributed load equal to force divided by length with both distances scaled by length, and a frame point load with its value scaled by force and its distance by length.